The playback tick handlers in two adapters build the same elapsed-time label, but they store it in differently and vaguely named locals: dataTime in one, str in the other. Readers can't tell what the value is at a glance. The code should read clearly and consistently, with no change in behaviour.

In this tick handler, the code returns early if mediaPlayer is null. Otherwise it converts mediaPlayer.CurrentPosition from milliseconds to a TimeSpan and formats it. If there are hours, it uses hours:minutes:seconds, each zero-padded to two digits. If not, it uses just minutes:seconds. It writes the result into holder.txtStartTime and sets holder.progressBar.Progress to the same position. The local holding the string is called dataTime, which says nothing about what it is. The matching handler in the other adapter calls the same value str.

I'm renaming the local to elapsedTime in both places. That describes what the value means. It also makes the two copies look alike, so any later edit to one is easier to mirror in the other. I'm not pulling the formatting out into a shared helper. That would be a bigger structural change than a naming cleanup calls for. This is a pure rename, so the format strings, the null guard and the progress update all stay as they are. No new test is needed. Any existing check that 65000 ms displays as "01:05" should still pass.